The shared UI builder's helpers are being given one consistent set of parameter names, and this guild and war screen no longer matches. Text inputs here pass their character cap under one name while other screens use different names for the same option. Item-cell calls also no longer line up with the helper's expected arguments. The screen must build against the unified helper, and every field must keep its current cap: peace amount, mercenary name, war hours, guild name and tag, invite, and chat. Pattern and symbol selection in the crest editor must keep working as it does now.

This screen builds many text fields through V.Input, and every one passes its maximum length as the named argument characterLimit. The peace amount uses 9, the mercenary name and the invite field use 40, the war hour fields use 2, the new guild name uses 24, tags use 5 and chat uses 300. The quest editor spells the same option charLimit, and the NPC editor spells it content. Three names for one idea is why the helper is being unified. Once the builder accepts only the single name, limit, every named call here fails to compile.

I'm only changing the argument name. Every numeric cap stays exactly as it is. This matters most for the integer fields. The 9-digit cap on the peace amount keeps the entered number inside an int, and the 2-digit cap on the hour fields limits what can be typed there. Any further checks on those hour values belong to the save handler. Each call keeps chaining onto the returned input, so contentType set to IntegerNumber, readOnly set from !can on the tag field, and the chat field's onSubmit listener that calls SendChat all stay attached to the same objects. I could have added overloads or aliases in the builder that accept the old names. That would just keep the inconsistency alive that this cleanup is meant to remove, so I'm renaming at the call sites.

The crest editor calls V.ItemCell in three places: one per pattern, one for the "no symbol" cell, and one per symbol. Each call passes a thumbnail (null for the "no symbol" cell), a label, a selected flag, and a click lambda that sets _crest.Pattern or _crest.Symbol and marks _dirty. The helper's signature is changing alongside the other helpers, and these calls now need one more trailing argument. My guess is an optional secondary callback or tooltip that no longer has a default, but I still need to check its exact meaning in the builder. Passing null keeps today's behaviour: a plain selectable cell that sets the value and lets the grid rebuild with the new selection marked. I'll confirm that null is handled there and does nothing, rather than being dereferenced.

Other screens need matching updates. The quest editor and the NPC editor switch to limit, and V.Mark moves to a flag named on. V.Size's flex argument becomes flexW, and V.Icon is called positionally. This screen has no Mark, Size-with-flex or Icon calls that use the old names. The V.Size calls here pass only a width, so they should compile unchanged, but I'll scan the rest of the file to be sure. Files that aren't in front of me still need a compile pass.

One edge case is the chat input, which passes -1 as its width so it stretches to fill the row. Renaming the cap argument doesn't touch that positional value. Another is the guild-tag input on the settings view, which is read-only for members who can't edit it. That relies on the returned field, which is unchanged.

Testing should check that each input still refuses characters past its old cap. That means 9 digits for the peace amount, 2 for the hour fields, 5 for tags, 24 for the guild name, 40 for the invite and mercenary names, and 300 for chat. It should also check that the integer fields still reject non-digits, that Enter in chat still sends, and that clicking the pattern, "no symbol" and symbol cells updates the crest preview and moves the selected highlight.